The killer-bullet camera sometimes locks onto the wrong bullet. A bullet whose line passes through a zombie that is already dead is taken as the killer shot. Only a hit on a living zombie should choose which bullet the camera follows.

Right now `linecast` runs `Physics.Linecast`. If the collider it hits has a `CZombieController` anywhere in its parents, it sets `_killerBullet` to that bullet's transform. It never looks at the zombie's state. The comment even says any zombie counts, alive or not. Corpses can still have colliders, so a stray bullet crossing a dead body can take over the killer-bullet slot. The camera then follows a shot that killed nothing. The fix is to fetch the controller once, keep it in a local, and require both that it is non-null and that `m_IsDead` is false. I'd rather filter here than turn off colliders on dead zombies. Other code may need those colliders, and the ricochet and ragdoll logic probably does, though that still needs checking.

One edge case: what happens when the zombie's `m_IsDead` flips, compared with when the bullet's linecast runs on the same frame. A test should put one dead and one live zombie in the paths of two bullets. It should assert that `_killerBullet` ends up as the transform of the bullet that hit the live zombie.